The score calculation in ScoresManager and the multiplier getters in Upgradeable wrap already-float expressions in explicit (float) casts. The casts add noise and suggest a type mismatch that probably does not exist. I want these redundant casts gone, with every score and multiplier value exactly the same.

In CalcScores I cast _distanceMts, _highSpeedSeconds and _badDirectionSeconds to float before multiplying them by their base-score factors. The result then goes into Mathf.FloorToInt. If those fields are float or int, the product is already a float, so the cast does nothing. If one were a double, removing the cast would no longer compile, so the compiler would catch it. The Upgradeable getters are the same case: 1f + coeficiente * level is probably already float, so wrapping it in (float) is pointless. I'm dropping the casts rather than changing field types, because the goal is to make the code cleaner and not to change any numbers.

I'm leaving the Overtakes line as it is for now. It casts the whole product, and whether that cast matters depends on the types of _overtakes and _baseScoreOverTake, which I still need to check. A test should confirm that the Distance, HighSpeedSeconds and BadDirectionSeconds scores, and the Upgradeable multipliers such as 1.2 for coefficient 0.1 at level 2, come out the same as before for fixed inputs.